Setting up an instrument from its configuration breaks when an entry names a source path that cannot be found under the parent, or a node has no target. Instead of crashing, such entries should be skipped so the remaining entries still load. Also, adding the first initializer component to an object mis-assigns its id.

When `source` does not resolve, `parent.Find(source)` returns null. The code logs "source is null:" and then reads `source_transform.localPosition`, which throws. The comment above it admits this. The fix is to `continue` after logging, which matches the `continue` the target branch already uses when `t_obj` is null. In that branch, `(string)node["target"]` can come back null when the key is missing. I guard it by treating a null target as a null object rather than passing it to `_bundle.LoadAsset`, which probably does not accept null. Either way the entry is skipped.

In `Reset`, `GetComponents<InstrumentIniter>()` already includes the new component. So `inits.Length > 0` is always true, and the max-id logic runs even when this component is alone. It should only run when another initializer exists, so the condition becomes `> 1`. Tests should check three things. A bad source entry is skipped and the later entries still load. A node with no target is skipped without an exception. A single component keeps its default id.